On the employee list, clicking the 员工姓名 (employee name) header sorts names descending, but the header shows no ▼ direction marker, and clicking it again does not reliably flip to ascending. Users need a visible sort arrow and a working toggle so they can tell and change the order.

When the employee page first loads, it seeds ViewState["SortOrder"] with "ID" and ViewState["OrderDire"] with lowercase "desc", then binds the grid. The sort handler and the header-arrow code probably compare the direction against the capitalised "Desc" with an ordinal comparison. If so, the lowercase seed never matches. The direction would then start out in a state the toggle does not recognise, and the ▼ marker would not render. I still need to confirm exactly where the comparison happens. The smallest consistent fix is to seed "Desc" on load so that every path uses one spelling. Making each comparison case-insensitive would also work, but it would spread tolerance for two spellings across the code.

The test should cover the full cycle. The existing check that the first Sort$员工姓名 postback gives descending ordinal order stays. After it, the page text must contain "员工姓名▼". A second sort postback on the same column, posted from the sorted page so its ViewState carries over, must return the names in ascending ordinal order.